When a boolean formula parameter is left out, ReturnParamaterBoolean in FormulaParser ignores the caller's default. The missing value reaches SafeBoolean as an empty string rather than as the default. An omitted flag, such as a ProtectSheetDef option, should evaluate to the default the caller passes.

Today ReturnParamaterBoolean calls ReturnParamaterString without a default. A missing parameter therefore comes back as an empty string, and SafeBoolean decides what that means. bolDefault is also passed to SafeBoolean as its own fallback, so it probably still wins when the empty string fails to convert. Whether SafeBoolean treats an empty string as its default or as False still needs a look in ValidationWrapper. The intent is clearer if the string default itself carries the caller's value. I will pass CStr(bolDefault) as the default to ReturnParamaterString, so an absent parameter becomes "True" or "False", which SafeBoolean can parse directly.

I am keeping bolDefault as SafeBoolean's fallback too, so text that cannot be parsed still lands on the default. I'm doing this instead of special-casing the empty string after the call, because the string overload already takes an optional default. A test should parse ProtectSheetDef with only the password given and check that the omitted flags take the defaults their callers pass. It should also check that an explicit FALSE still wins over a True default.